Creating a flag behaves backwards. Calling CreateFlg with a name that does not exist adds nothing, but calling it on an existing flag overwrites its value. It should add a missing flag with the given value and leave existing flags alone. This matters for both flag-set types.

Today, after CreateFlg("none", 1) the set still reports ContainsKey("none") as false. CreateFlg("i", 43) on an existing "i" replaces its value with 43. The existing test asserts both of these outcomes. So CreateFlg acts like "assign only if present", which is the opposite of what the name promises. Scripts that declare a flag with a default would reset it every time they run, and a flag that was never declared would never appear. I will make CreateFlg insert the key only when it is absent. I will not add a new method next to it, because callers already use this name. The set that aggregates child sets with AddFlag probably has its own CreateFlg path. That path needs the same rule, and I still need to check where a new key lands there.

The tests should pin down several things. ContainsKeyValue on a missing key must not create the key. CreateFlg then adds "none" with the value 1. CreateFlg on "i" keeps the existing 42. The test then sets "i" to 43 explicitly, so the rest of the test that depends on 43 is unchanged. On the aggregated set, CreateFlg("new", 1) must make bf["new"] read back as 1.